The level-end screen's mini game button is built straight on the game-over screen, so it can be clicked at "VICTORY!" while the stars are still being counted and before the result is saved. Jumping to the mini game then can lose the stars and star coins of the finished level. The button should appear only alongside the map button, once the result is saved. The tests should show that an early click does nothing and that the level's stars and coins survive the trip.

Right now the scene setup puts MiniGameButton directly under Hud.GameOverObj. It is live as soon as the end screen opens, and clicking it sends PlayMiniGame to GameSave. The test helper ToMiniGame clears level 1 and clicks the button at once. That is exactly the case that could skip the star counting and saving on the end screen. My plan is to parent the button under the GameOverUI's MapButton, so it inherits that object's visibility. The map button probably appears only after the result is saved. Reusing that object is better than adding a separate "saved" flag to the button's handler, because the end screen already decides when the map button shows.

The tests then need to wait for the button. ToMiniGame gets a wait before the click, long enough for the counting to finish. The mini game test should not go through the helper, because it has to check the early case. It clears the level and clicks right away. After a short wait it checks that the loaded level is still w_sm_level01. Then it waits, clicks again, and checks that MiniGame_Loader is loaded.

The test should also prove that the result was saved. Before the mini game, the coins should be at least the sum of StarCoins01, StarCoins02 and StarCoins03 from Game.Instance.Settings. After the mini game, GetNumStars("SnowForest", 0) should be 3. The existing checks that the mini game adds 50 coins to the prior total keep their meaning. The waits are timing assumptions and probably need adjusting if the end screen's animation length changes.